In scene 1, after a photo is captured, the user can turn the captured background with the rotate slider. As soon as it is turned away from the middle, the picture no longer fills the square frame, and empty corners show. The picture should grow as it turns, so that at any slider position, including both ends, the frame stays fully covered.

Today the scene setup gives CapturedBG only a SliderControllerRotate, plus SliderRotate90. The rotate controller listens on controllType "rotateBg" and maps valueFrom 45 / valueTo -45 to a z rotation of 45 to -45. Nothing changes the scale, so a turned quad leaves its corners uncovered. Rather than write a combined rotate-and-scale script, I'll add the existing SliderControllerScale to the same object and give it the same controllType, so one slider drives both. I'll set scaleFrom to Vector3.one and scaleTo to (1.732, 1.732, 1), with valueFrom 1 and valueTo 1.732. I leave z at 1 so the quad's depth is untouched.

The tricky part is the symmetry. The rotation runs from +45 to -45, but the scale has to be 1 in the middle and 1.732 at both ends. That only works if SliderControllerScale receives the slider value in a form that rises toward both ends. I still need to check how it maps the "rotateBg" value before I trust these numbers. I also want to confirm that SliderRotate90 does not reset the scale. A test should drive the slider to an end and to the middle, then check CapturedBG's rotation and scale. The scene dump needs to start printing non-default rotation and scale so these values can be checked.